The list-view columns in this form are plain column headers created with a text and width. Elsewhere the app wants every list-view column to be its own application column header type, so column behaviour is the same across forms. Bring this form's items list into line with that.

Today `ManageDisplayGroupItemsForm` builds `itemsListView` with the `Columns.Add(text, width)` overload. That overload makes a stock `ColumnHeader`, so these two columns, name at 400 and display groups at 300, bypass `AppColumnHeader`. The need is consistency: any styling or behaviour tied to `AppColumnHeader` probably only applies to columns of that type, so this dialog would differ from the others. I add each column as a `new AppColumnHeader` and set `Text` and `Width` in the object initializer. The captions and widths stay exactly as they are. That is simpler than subclassing the list view or swapping headers after construction.

The same conversion appears in the other forms that used the overload: the execution groups form, the Swagger import items list and the progress list. A test should check that every column in `itemsListView` is an `AppColumnHeader` and that its caption and width are unchanged.